HealthChannelSupervision refers to its interfaces through the wrong namespace. It names IPlatformHealthManagementContribution_HealthChannel, IRecoveryNotificationObjectRefCollection and IGlobalSupervisionObjectRef under V4xx.Implementation, but the model interfaces belong in V4xx. The class should reference the V4xx interfaces like the rest of the model, so the types line up and the project builds consistently.

Right now HealthChannelSupervision implements global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IPlatformHealthManagementContribution_HealthChannel. Its two backing fields, _recoveryNotificationRefs and _supervisionRef, use Implementation-qualified interface names too. Across the project, interface types are being referenced from the V4xx namespace instead of V4xx.Implementation. IPduPort, XcpPdu and DiagnosticEventToEnableConditionGroupMapping are getting the same correction. So these fully qualified names probably point at types that no longer exist, or at duplicates that do not match what callers expect.

The fix is to re-qualify those three names to global::torneTec.DomainClasses.Autosar.V4xx. I am keeping the explicit global:: fully qualified form rather than relying on the using directives. Because the class sits inside the V4xx.Implementation namespace, a short name could resolve to the wrong type. The base class AutosarIdentifiableObject stays as it is.

The properties that expose these fields, and the constructor, still need a look to confirm they use matching types. A build is the main check. A small test should cast a HealthChannelSupervision to the V4xx contribution interface and check that the supervision and recovery-notification references can be set and read back.